Disposing this dependency helper from a thread that does not own it can still throw or silently misbehave. Only background threads are treated as foreign today, so a foreground worker thread touches the DependencyObject directly. Disposal should work correctly from any thread, not just the owning one.

Today Dispose decides whether it is on the wrong thread by checking Thread.CurrentThread.IsBackground. That is the wrong question. A DependencyObject belongs to the thread whose Dispatcher created it. A foreground non-UI thread passes the check and calls ClearBinding directly, which violates thread affinity. A background thread is always sent to UIThreadCall, which probably targets the application's main UI thread. That is not necessarily this object's dispatcher, for example when it was created on a secondary UI thread.

I'll replace the test with !CheckAccess(), which asks this object's own Dispatcher whether the caller may touch it. The clear then goes through Dispatcher.Invoke with Normal priority rather than through UIThreadCall. Invoke is synchronous, so Dispose still returns only after the binding is cleared, which keeps the semantics callers expect. The path for the owning thread stays unchanged. A test should dispose from a foreground worker thread and from a background thread, and check that ValueProperty no longer has a binding and no exception occurs. One risk to keep in mind: Invoke can deadlock if the owning thread is blocked waiting on the disposer.